After `RemoveAt` or `Remove` on a filtered `DynFilteredPointList`, reading points gives the wrong samples or throws. It also throws when the caller's own x/y lists shrink, instead of returning a missing point. Reads should keep matching the remaining samples.

Today the indexer works out x and y from `index2` inside its branches, which probably guard against an index past the end of the lists. Right after that block, though, it unconditionally overwrites x and y with `_x[_filtdInds[index]]`. That undoes the guarded result: a stale filtered index throws instead of yielding the missing value. I'll drop that overwrite so the branch result stands.

The deeper cause is that `_filtdInds` never follows removals. `Remove()` drops the last sample but leaves its index in the filter. `RemoveAt` leaves every later index pointing one slot too far. For `Remove` it is enough to drop entries equal to `last`, since nothing lies beyond it. For `RemoveAt` I'll drop the entry for the removed index and decrement every entry above it.

This fixes the bookkeeping directly, rather than refiltering, which would need the original filter parameters. A test should filter ten samples, call `RemoveAt(2)` and then `Remove()`, and check that Y reads 0, 10, 30…80. It should then shrink the caller's lists and check that `list[7].IsMissing` is true.